Printing a sheep's POP or OOI form from the bonitation screen produces the file but leaves no record that the form was printed. Those printed forms should be recorded under the logged-in user, so that the later data send can find the ones not yet sent.

Right now the lambda creates the form with TlacivoOvce.POP or TlacivoOvce.OOI for the chosen pkOvca and returns the result straight away. Nothing is written to the database, so HttpUtils.SendData has nothing to pick up as VytlacenePOP. I keep the generated result in a local variable and call DatabaseUtils.Instance.InsertCreatedTlacivo before returning it. The type is Tlaciva.OvcaPOP or Tlaciva.OvcaOOI, and POP.TypPOP.Original goes only with POP, null with OOI. Recording after generation means a form that fails to build is probably never recorded, which is what I want. The send side still needs a look to confirm it handles OOI rows and a null TypPOP.

The record needs a user, and this panel has none. So MainWindow gets a static loggedUser, filled from loginWindow.User at startup in the same place as IsFensaliaLogged. If no login has happened, loggedUser is null, and I still need to check how the insert deals with that. A test should print each kind of form and check that exactly one row exists with the right type, user, pkOvca and TypPOP.